The report code that fills the group-header cells for each course (the course name, the two term grades, and the exam, project, performance and assignment score cells) is hard to read. Every lookup of a control by name first casts `groupHeader1` to `GroupHeader` before reaching `Controls`, which buries the control names in parentheses. The same habit of casting a section to `Section`, `PageHeader` or `Detail` before `Controls` shows up in other report classes. I want these lookups simplified and made consistent across the reports. The rendered output must stay exactly the same.

The loop walks `DT.Rows` and uses `j = i + 1` to build control names. For each row it finds the `lblDersAdi{j}` label, sets its text and overwrites its whole style string. It then fills the `Yariyil1Notu` and `Yariyil2Notu` labels and the `Sinavlar` label, which holds four exam scores joined by newlines. Last come the `Projeler`, `Performanslar` and `PerfOdevler` TextBoxes, three scores each. Every one of these lookups is written as `((GroupHeader)groupHeader1).Controls[...]`, then cast to `Label` or `TextBox`. With two casts plus the name concatenation on one line, these statements are the hardest part of the method to scan.

The inner cast on `groupHeader1` does nothing useful. The designer field is probably already declared as `GroupHeader`, so the cast is a no-op. Even if it were typed only as a `Section`, the other reports show that `Controls` is reached through `Section` without trouble, so the expression compiles either way. Dropping the cast changes nothing the compiler resolves and nothing at runtime. It is purely about readability.

I could go further. One option is to pull `groupHeader1.Controls` into a local once before the loop. Another is a small helper that takes a prefix and `j` and returns the typed control. Either would shorten the lines more. But that reshapes the method, and the same lookup pattern is repeated in several other reports that I want to clean in the same pass. A helper would have to live somewhere they can all share, and that is a larger decision than this cleanup needs. Removing only the redundant cast keeps the change mechanical, easy to review, and identical in form across every report. The outer casts to `Label` and `TextBox` stay because the callers need the concrete type to set `Text`.

I also want to be sure the behaviour is really unchanged. Lookups by name still behave as before: if a designer control is missing or renamed, the lookup and the following `.Text` assignment fail exactly as they do now. If a control is of the other type, the `Label` or `TextBox` cast fails the same way. The `Style` assignment still replaces the designer style wholesale, and the `GNL.Business.Puanlar.ToString` handling of blank scores is untouched. The loop bounds and the `j` offset are not touched either. Nothing about DBNull, empty strings or the number of rows changes, since only the expression that reaches `Controls` is simplified.

The same cleanup belongs in the other report classes that cast `groupHeader1` to `Section`, `PageHeader` to `PageHeader` or `Section`, and `detail` or `PageFooter` to `Detail` or `Section` before `Controls`. I will apply the identical edit there so the codebase reads uniformly. Before removing each cast, I still need to confirm that the section fields in those classes expose `Controls` directly, so that nothing starts resolving a different member.

A test should check that rendering is identical, since there is no new logic. The report should build and run against a data table with several course rows. That run should confirm every `lblDersAdi`, term-grade, exam, project, performance and assignment cell gets the same text as before, with the forced center/bottom bold Times New Roman style. It should include a row with blank scores to show the empty-string path still produces empty lines rather than errors.